The flight test suite covers many behaviours, but landing gear and fuel have no coverage. Three things should be pinned by tests. The gear button raises the gear at any speed, but lowering it is refused above 150 m/s with an "Exceed undercarriage speed." message, and it works again once the jet slows. Fuel drains with thrust and lightens the jet, and the engine shuts down and spools down when the tank runs dry. An AI aircraft keeps the fuel load it was given and is not overwritten by the player's load a few seconds later.

Today the flight tests build a control canvas with the Controls helper and a jet with the Jet helper, then drive the sim with Engine.Run. Nothing builds a landing gear system or a fuel system, so the J08 and J09 behaviours (gear speed limit, fuel burn, dry tank, AI fuel load) could regress without any test noticing. The task is to add tests, not to change the behaviour.

To build a gear the way the prefab holds it, I add a small Gear helper. It puts an AnimationMixer on the jet, wired to the aircraft and its SimAircraftControl, plus a SimLandingGear that uses that mixer. It gives the gear three WheelCollider children at nose and main positions with a stiff suspension spring, and lists them in gearGOs. I need the real pieces, not stubs, because the assertions read gear.isGearDown, animationMixer.gearDown and the wheel's brakeTorque. The Controls helper also needs an Image on the Gear, Hook and Auto buttons. Tapping the gear probably tints or swaps the button graphic, and without an Image that would probably throw and break NoErrors. I add the Image for all three buttons so the later hook and auto tests don't hit the same problem.

The gear test starts the jet at 160 m/s with full throttle. First it checks that controls.goLandingGear resolves to the gear's object, which shows the controls find the gear on their own. A tap then raises the gear even at that speed, and the first wheel's brakeTorque is 100000, the value I expect for retracted wheels. A second tap must be refused: isGearDown stays false and the stats text starts with "Exceed undercarriage speed.". Then I set the velocity to 100 m/s, let a frame pass, tap again, and expect the gear down in both the gear system and the mixer. That shows the refusal depends on speed and is not a latched state. I allow 3.5 s after each tap so any animation timing has finished.

For fuel I attach SimFuelConsumption by hand, wired to the thrust, the turbine, the rigidbody and an empty dropTankRacks array. I set GlobalDifficulty.fuelConsumptionScale and fuelLoad to 1 so the result does not depend on earlier tests. The tank is tiny on purpose, maxIntFuel of 20, so full-throttle burn empties it within the test. After 7 s the fuel should be partly used, and the mass should lie between the empty weight plus the remaining fuel and the empty weight plus a full tank, times fuelDensity. That catches mass that is never updated. After 30 more seconds the tank must be at or below zero, with engineON and afterBurner both false and the mass lower than before. After a further 20 s the RPM must be under 1000, which shows the engine actually spools down and is not merely flagged off.

The AI test guards a timing edge. The global fuelLoad is 0.3, the jet receives SetAIAircraft, and a second later it gets SetFuelLoadPercent of 80. The fuel system probably applies the player's load after a delay. If that path ignores the AI flag, running 6 s would reset the tank to 30%. I expect currentIntFuel to be 800 out of 1000.

The tests should pin what a player sees: the refusal message, the gear state in both components, fuel and mass moving together, the engine stopping and spooling down, and an AI's load surviving. I am deliberately not pinning the exact burn rate.